If the player object is switched off while a nearby-stash run is paused between chests, the stash feature stays stuck. Every later "stash nearby" press, including after the player is active again, does nothing. A run interrupted this way should not block later stashes.

Today the stash routine starts ProcessContainers with player.StartCoroutine. Unity stops a coroutine when its host GameObject is deactivated or destroyed. The run yields partway through the container list, apparently after three chests in the test. If the player is switched off during that wait, the coroutine never resumes. Its cleanup never runs, so _running probably stays set and _activeRadius stays held. Every later click then thinks a run is still in progress. The fix is to host the coroutine on Plugin.Instance, which outlives the player. The routine then resumes and should see the null or inactive player, bail out and clear _running. I still need to confirm that ProcessContainers checks the player on every resume and that its exit path resets state even on an early return.

The test places four chests, one item in each, so the run has to yield. It clicks stash, deactivates the player, steps two frames, reactivates, gives three Wood and stashes again. It then asserts that no Wood is left, which shows later stashes work again.